The scan wizard's metadata check also requires a document name. A missing name therefore shows up as a metadata problem instead of a problem with the document itself. The document name and the field mappings should be judged separately, so each page can report its own problem.

Right now IsMetadataValid combines two rules. It requires a non-blank _documentName, and it requires every entry in FieldMappings to have a FieldKey. The property setter helper raises change notification for IsMetadataValid whenever any field changes. I want the document name rule in its own IsValid property, the same name the workflow model uses for its own validity check. IsMetadataValid then checks only that each mapping has a field. Because the setter helper guards fields like the name, it should now notify IsValid instead of IsMetadataValid.

Mapping changes probably don't go through that helper, so the code that edits FieldMappings may need to raise IsMetadataValid itself. I still need to look at whether it does. Every binding or page check that used IsMetadataValid to block an empty name has to switch to IsValid. Tests should pin down three cases. A blank or whitespace name makes IsValid false while IsMetadataValid stays true. A mapping without a key fails only IsMetadataValid. Setting the name raises IsValid.